The bundle identifier field in GoogleAnalyticsBase is misspelled as "m_bundleIndentifier". The array that holds the split bundle parts has a vague name, "s_str". Both make the init code harder to read and search. Rename them to clear, correctly spelled names. Behaviour stays exactly the same.

Right now the init path stores _bundleIdentifier into the private static field m_bundleIndentifier and splits it on '.' into s_str. It takes index 2 as m_appname and joins indexes 1 and 2 as m_mainScreen. The typo in the field name doesn't match the parameter _bundleIdentifier, so a search for "bundleIdentifier" misses the field. The name s_str doesn't say what the array holds. I'll rename the field to m_bundleIdentifier and the local to s_bundleParts, and keep the s_ prefix the file already uses for that local. I'll leave the existing comment about needing at least three dot-separated parts as it is.

This is a pure rename. The split, the indexing and the assembly of m_versionApp stay the same. An identifier with fewer than three parts still throws on the index, which is out of scope here. The field is private, so I should only need to update its uses inside this class. I still need to check the rest of the file for any other reference to the old spelling. No new test is needed beyond confirming the project compiles and that init with "com.RALVOROStudio.UPuzzle" still yields "UPuzzle" and "RALVOROStudio.UPuzzle".